When syncing the report schedule fails with an exception, or when a sync path ends without scheduling anything, the scheduler goes idle. Stale jobs may stay live and no later retry happens until restart. The service should drop its live jobs and try the sync again after the maximum timer interval.

At the moment, an exception in the sync routine is logged through Logger.Instance.Error and then the finally block runs. Nothing re-arms _jobScheduleTimer, so the service never tries to sync again. The jobs already in _jobScheduler keep running, and they may be out of date. There is also a branch in the job-loading method where the if condition fails. When that happens, execution falls through with no timer set and the old jobs still in place. Both situations leave the scheduler stuck until someone restarts it.

I want one small helper. It calls _jobScheduler.RemoveAllJobs() and then sets the timer with Change to timerIntervalMaxDays expressed in milliseconds, with a period of 0, which matches how the timer is armed elsewhere. I call it from the catch block and from the new else branch. This fits the way the existing code reschedules with Change(next, 0). I still need to check that the finally block does not reset the timer afterwards.

A test should force an exception during sync and also drive the failing condition. In both cases it should confirm that no jobs remain and that the timer is armed for the max-days interval.